On devices that report no screen density, touch aiming in the air-gun game mode breaks. Separately, after aiming up or left, the crosshair anchor never snaps back to rest. Aiming should behave on density-less devices, and the anchor should reset fully whichever way it was aimed.

AimControl's Awake copies Screen.dpi straight into its dpi field. The engine reports 0 when it does not know the density, and a zero dpi probably wrecks the touch-to-angle conversion. The fix is to fall back to the baseline density of 160 when Screen.dpi is not positive. The other problem is in the zeroPosition branch. It eases localRotation toward identity and snaps once both localEulerAngles.x and .y have an absolute value under 1. The engine reports small negative angles as values near 360, so after aiming up or left the check never passes. The rotation creeps toward zero but never snaps, and zeroPosition stays true. Measuring each axis with Mathf.DeltaAngle against 0 handles both sides of the wrap. That is simpler than hand-written range checks like "< 1 || > 359".

For the test, I set Screen.dpi to 0 only while Start runs, because Awake reads it then, and restore 160 afterwards. The first zeroing pass after the right/down shot stays, and it now asserts the identity rotation. I then set the state back to "shotInfo", touch toward (-200, 100), zero again, and check that zeroPosition clears.